The reporting dashboard does not behave like the other registry pages. Opening it leaves the registry name unset for the session and keeps the patient list the user last drew. The pharmacy cost chart and the EDMUS score chart hand the chart control data under field names that differ from the other charts, so their numbers do not show up reliably. The patients-by-station chart also needs readable labels and bars sized to how many it holds. The dashboard should show every chart's values correctly for each user.

Page_Load currently does nothing but call populateReportCharts. Other pages depend on the session knowing which registry is active, and on any stale patient list being cleared. So on load I will set Session["RegistryName"] to "MS" and null out the session patient list, which sits behind a static SessionPatientList property on PatientListPage. The new dashboard tests only request the page, so the charts have to render correctly on that first load.

The pharmacy projection currently emits Years and TotalCost. The EDMUS projection emits PreviousEdmusScore and Cnt. The chart series probably bind to a common pair of field names, and the other charts likely use Key and Count. Rather than set a different DataField on each chart's markup, I will rename the anonymous-type members to Key and Count. The projections stay the same otherwise, including the nullable int cast on TotCost. I still need to check the .aspx series and axis bindings for these two charts and point them at Key and Count, or they will bind to nothing.

chPats_DataBound is an empty handler today. I will rotate the x-axis labels and title by 90 degrees and pick a bar width from the number of series: 5 above 15, 10 above 10, otherwise 15. That width goes into a client script that changes the first rect under the chart's ClientID. This is fragile, since it only touches the first rect, but it avoids restyling the chart control.

The tests check each chart's label-to-value pairs for an administrator. For a user limited to one station, they check that the other station's values are missing and that the cost and prosthetics charts are absent.